The fiscal printer drivers no longer match the receipt view model. They still read the receipt's items, and each item's name, quantity and VAT rate, under old member names. The view model now uses other names, so the drivers don't compile and no receipt can be sent to either printer. The drivers should print exactly what they printed before: every item's name, quantity, unit, VAT rate and price, plus the card number and NIP when the receipt has them. The receipt model should keep computing totals and change, and should save and load the receipt file correctly.

This driver builds a receipt from Paragon.Pozycje. It counts ten fixed lines plus one line per item, and adds one more line each when a card number and a NIP are present. It then calls PozycjaParagonu for each item. PozycjaParagonu reads pozycja.Nazwa, pozycja.Ilosc and pozycja.StawkaVAT. The receipt view model now names these Towary, NazwaTowaru, IloscSztuk and StawkaVat, which is how the tests build receipts. So every one of these reads points at a member the model probably no longer has. The driver also checks Paragon.NrKarty, and the model needs that property as well.

I could add alias properties on the view model under the old names. I'd rather not. The model is written out to paragon.json, so aliases would either appear twice in the file or need extra attributes. They would also leave two names for the same data. The better fix is to rename the call sites so they use the model's own names.

The renames must not change what gets printed. The line count is still Towary.Count plus ten, and the items are still numbered from one. The quantity is still formatted with three decimals and a dot, and the rate still goes through PobierzStawke. The other printer driver needs the same renames. That includes its rate checks against 1, 2, 3 and 0, and the place where it casts StawkaVat to a raw char. On the model side, I add NrKarty, a Razem total in zloty and a Reszta change value, keeping both computed values out of the saved JSON. Wczytaj and Zapisz now take their folder from the cash-register settings' base folder. Tests should check three things. First, line sums and the total in grosze, including rounding of a 2.345 price. Second, the change from the amount paid. Third, a save and load round trip that keeps the item's name, sum and VAT rate.